Setting up a batch from the toolbar on an LM logger has no end-to-end test. Nobody checks the whole path: the alarm page, then the batch page, the values written to the logger, the logger actually logging, and Stop ending the batch. A regression anywhere in it would go unnoticed.

I want a test against the simulated logger that covers all of this:
- an out-of-range alarm set point is refused with its message;
- a valid setup leaves the logger holding the batch it was given and logging from the chosen start;
- stopping ends the batch;
- a second stop reports that no batch is running.

The existing tests in this class start the view against a simulated `Logger` and close it again. None of them drives the setup-batch toolbar button. That button chains several modal forms:
- the alarm form;
- the batch form;
- a date-and-time picker, opened once for the start and once for the stop.

Message boxes can pop up along the way. The `Ui` helpers already take a callback per form and collect message-box texts, so I can script the whole chain through `Ui.Boxes`. A single form-filling routine can branch on `SetupAlarmOnLM`, `SetupBatchOnLM`, or a form named "SelectDateTime". That keeps one test readable, and each run can answer the forms differently.

Time is the tricky part. The batch dialog works in the logger's time zone, India Standard Time, not the machine's local time. So every "now" in the test has to be that zone's current time. Otherwise the start time could land in the past or hours away.

The picker branch has to tell start from stop. My rule:
- if the current value is before 2090 and already more than 30 minutes ahead of logger time, it is the stop picker, and I set one hour ahead;
- otherwise it is the start picker, and I set eight seconds ahead.

That rule probably depends on how the dialog seeds the two pickers, so I still need to confirm it against the form. The batch form also needs a short pump after the pickers, so its clock ticks over to the logger's zone before I press configure.

The first pass uses set point 80 and expects "Alarm 1 Set Point must be between -20 and 50." That pins the range check before anything is written. The second pass uses 30. It answers No to the "Please ensure that current batch" prompt and OK to everything else.

After that I read the configuration back from the device and check:
- the batch name, which comes back padded as "Batch0002 ";
- the operator;
- the 5 s interval;
- the first temperature set point;
- the reading count.

`configureBatch` computes the count as (stop − start) / interval + 1, which gives about 721 for an hour. Start and stop are taken moments apart, so I allow 715 to 722 rather than one exact value.

Next I wait the eight seconds and read file record 0 through `refObject.objModbus`. Byte 3 should be 0x4E, meaning the first reading was logged from the start time. This checks that the simulated logger really starts, not only that the configuration was stored.

Stopping comes last:
- the first stop must show only "Sure You Want to Stop the batch?";
- afterwards the stop time must be no later than logger time plus a second;
- after waiting just over a second, since the stop time holds whole seconds, a second stop must report "Batch Is Not Running".

This relies on other pieces:
- `LMView` exposing `littleMasterMain.littleMasterDevice` to the test;
- `stopBatchButton_Click` being reachable through `Ui.Call`;
- the simulator supporting the batch write, logging and stop.

The alarm form and `clsSetUpBatchOnLM` supply the dialog side of this. I still need to check that the simulator handles each of these steps.